In the TakePhoto script, the foreach loops over `rings` and `anims` all name their loop variable `tem`. The name says nothing about what is being iterated, so these loops are harder to read than they should be. Each loop variable should be named after the element it holds. This is purely a readability cleanup: what the scene does must not change in any way.

There are several loops over collections in this class. Two walk `rings`, deactivating each GameObject before `rings[0]` is turned back on. Three walk `anims`, calling `Play("laugh")` on each Animator. All of them use the same opaque loop variable, `tem`. I'll rename it to `ring` in the GameObject loops and `anim` in the Animator loops. A single generic name would be shorter, but it wouldn't tell the reader which collection the loop is over. Since each variable lives only inside its own loop, the same name can be reused across the loops without a collision.

Behaviour stays identical. The element types, the iteration order, the `SetActive(false)` and `Play("laugh")` calls, and everything after each loop are untouched. That includes `rings[0].SetActive(true)`, setting `index = 1`, and `photo.SetActive(false)`. Before settling on these names I still need to check that no field or local in scope is already called `ring` or `anim`; otherwise the new loop variables would conflict with it or shadow it. No other file changes, and no new test is needed beyond confirming the script compiles and the scene still resets rings and plays the laugh animation as before.